The VAT (GTGT) report queries in this module fail when they combine the annotated rows with the not-annotated rows. The text that joins the two halves is appended directly after the month filter, so the generated SQL runs the month value into the UNION ALL keyword. This breaks the monthly path and the month-range path, for every tax-code and invoice-type bucket. The declaration data for those buckets cannot be produced. The combined query should be valid SQL for any month or range, so the report returns the output and input VAT figures again.

Each bucket of the GTGT report has two query fragments. sqlGTGT_ano carries the filters on the annotated side, and sqlGTGT_not carries the filters on the other side. The output buckets filter by MA_THUE values such as 'VR0', 'VR4' and 'VR1', or by THUE_XUAT 5 and 10, combined with DM_THUE entries where VAT_DAUVAO is false. The input buckets filter by VAT_DAUVAO true and MA_LHHDV '01' through '04'. The last filter on the annotated fragment is always the date condition. In the monthly branch it is date_part('month', "NGAY_HT") = Month. In the range branch it is a pair of comparisons ending in <= MonthEnd. After that, the code appends the string "Union All" with no leading space, and then the not-annotated fragment is probably concatenated after it.

That missing space is the cause. Month and MonthEnd are numbers turned into text, so the result is something like "= 3Union All". PostgreSQL cannot split a numeric literal that runs straight into an identifier-like keyword, so it rejects the statement. The other appended pieces in these methods all begin with a space, for example " and \"MA_THUE\" ...". This one line breaks that convention, and it does so in every bucket of both branches.

The smallest fix that matches the rest of the code is to give the separator a leading space, so it reads " Union All". That is the same style as every other piece the code appends. I could instead put a trailing space on the date condition, or rebuild the queries with a StringBuilder or with parameters. Those would be larger changes and would affect parts of the code that work now. Parameterising Month is a fair idea, but it is a separate job and would not remove the need for a space before the keyword.

I also need to check what comes right after the separator. If the sqlGTGT_not text starts with "select" and no leading whitespace, "Union Allselect" would still be invalid. The added leading space does nothing for that side. So I need to look at where the not-annotated query starts, probably in the shared base string built earlier in the method, and make sure it begins with whitespace or that a trailing space follows "All". The input-side buckets that use NGAY_VAOSO and the SOHD_KH checks need the same check. Any other place in the project that builds a similar union should be searched for the same glued literal.

Edge cases are about the shape of the digits, not their value. Single-digit months like 1 and two-digit months like 12 both sit directly before the keyword, so both must be covered. In the range branch, MonthStart and MonthEnd can be equal, and that still produces the trailing <= MonthEnd that touches the separator. The THUE_XUAT buckets end the same way as the MA_THUE buckets, so they need the fix too.

A test should build the combined string for one output bucket and one input bucket in each branch. It should assert that no digit is immediately followed by "Union" and that the keyword is surrounded by whitespace on both sides. Against a real database, the report for a single month and for a quarter should run without a syntax error and return rows from both halves of the union.